In the side mission status widget, the helicopter branch of the unlock display holds its HelicopterData in a local simply called `data`. Next to the inventory unlock data dictionary, that name is easy to misread. It should say what it holds, and behaviour should not change.

For equipment that is not a tower, the widget takes the HelicopterEquipment component and reads HelicopterData from its m_helicopterDataPrefab. It then writes that type's name into m_inventoryUnlockDataDictionary as "UnlockType_State", and UpdateVariables is called afterwards. The local `data` sits beside a field whose name also contains "Data", so a reader has to stop and check which one is meant. I am renaming it to helicopterData, which matches the helicopterEquipment local just above it. I could inline the GetComponent call into SetVariable instead, but that would make one long chained line and be harder to read. The rename is purely local, so nothing else needs to change.

The logic stays exactly the same. A missing HelicopterEquipment or HelicopterData still fails as it did before, and this task does not address that. A test should check that, after the update, the child named "UnlockType_State" under the unlock dictionary receives the helicopter type's string as its state.